The cross-route stretch exchange operator builds stretches one stop shorter than requested. It also fails to drop shared stops from the second stretch, so a stop can be traded for itself. Stretches should have the requested length, and the two sides should share no stops.

When a stretch spans routes, the end of each route's slice is computed as num4 + val - 1. It is then clipped to routeOptimizableElementCount, and val is reduced by what was taken. Because the end is clipped to the stop count itself, it is probably an exclusive bound. If so, the "- 1" loses one stop per slice, and the next route is asked for the wrong remainder. I am making the end num4 + val and keeping the existing clip. A test should request a stretch that crosses a route boundary and check the total stop count and which stops are included.

The dedup step calls list5.removeAll(list6) and then list6.removeAll(list5). After the first call, list5 no longer holds the shared stops. The second call therefore removes nothing from list6 and leaves the shared ones. This is the opposite of what the comment promises. Reordering the calls does not help, because whichever side goes second sees an already-trimmed list. So I snapshot list5 into an ArrayList before either removal and remove that snapshot from list6. A test with overlapping stretches should confirm that both sides keep their unique stops and that none of the shared ones survive.